Tests that ask whether a card, kanban column or other element shows some text each loop over Shown's occurrence index themselves and check whether the match's middle falls in the element. ObjectTests stops after nine occurrences, so text repeated more often on screen can be missed. Asking "is this text shown inside this rect" should be one call, with no cap on how many times the text appears elsewhere.

Today Shown groups the last frame's glyphs into lines on a shared baseline. In EndLine it finds every occurrence of the text, adds each bounding rect to `found`, and returns the index-th one. It has no notion of a region. So CardReads keeps a local loop that walks indices until Shown returns null. The helpers in ObjectTests, Holds and Columns, instead try a fixed `Enumerable.Range(0, 9)`, which quietly gives up after nine matches. I'll add an optional `within` rect to Shown. In EndLine, a match is added to `found` only if its Center lies in `within`, or always when `within` is null. Then `index` counts only the matches inside the rect.

I'm filtering at collection time rather than wrapping Shown, because a wrapper would still need some cap or a full walk of the index. The check uses the match's middle, as the callers already do, so text that crosses an element's edge goes with the side holding its center. When `within` is null the behaviour stays as it is. Next I'll simplify CardReads, Holds and Columns to use `within:`. The tests should pin down that text repeated more than nine times, with the element's copy late in drawing order, is still found.